The YouTube search code has every YouTube address written directly into it: the data feeds, thumbnails and images, watch and embed pages, the raw video download link, and the host used by the connection check. Nobody can point the component at a proxy, a mirror or a test server without rebuilding it. I want each of these service addresses to be overridable from the application's configuration. When nothing is configured, the generated URLs and the connection check should behave exactly as they do today. This matches the configurable connection-test hosts being added for the Google, Yahoo and Flickr searchers.

Right now every URL this class produces is a literal format string. GetSearchUrl, GetSearchUrlByTag, GetGDataUrl and TestConnection all use the gdata host. GetThumbnailUrl and GetImageUrl use the img host. GetWatchUrl, GetVideoUrl, the embed HTML builder and GetDownloadUrl's page fetch use the www host. The get_video link that GetDownloadUrl returns uses the bare host without "www". So the code talks to four distinct bases, and the only way to redirect any of them is to edit and recompile. The other searchers are getting an appSettings key for their DNS test host, so this class should read its addresses from appSettings as well.

I'll add one small private static property per base: GDataAddress, ImageAddress, WwwAddress and VideoAddress. Each one reads a "Search.YouTube.*" key and falls back to the current literal. I'm keeping VideoAddress separate from WwwAddress on purpose. The download link has always gone to the bare host, and merging the two would quietly change where get_video requests go. A single "YouTube base" setting would be simpler, but it can't express these four hosts without assuming they share a prefix. That would break someone who proxies only the image host, for example.

A shared GetAddress helper does the lookup. It uses string.IsNullOrEmpty, so a key that is present but empty falls back to the default instead of producing relative URLs. It also trims trailing slashes from configured values, because every format string adds its own "/feeds", "/vi" or "/watch". Without the trim, a value ending in "/" would produce double slashes. The defaults already have no trailing slash, so they come back unchanged. The lookup runs on every property access instead of being cached in a static field. appSettings is probably cached by ConfigurationManager anyway, and this keeps tests that change configuration from seeing stale values.

Where the address goes into a format string, I'll add it as an extra positional argument ({1} or {3}) so the existing {0} meaning stays the same. The embed HTML is different. It builds a format template that is later filled with the id, so there I'll concatenate WwwAddress into the template. That means a configured address containing a brace would break the later formatting. It is unlikely for a URL, but worth noting.

There is also a subtle dependency. GetVideoUrlFromDownloadUrl finds the id between the first '=' and the first '&'. That works only as long as the download base contains neither character. The default doesn't, but a configured proxy address with a query string would break the extraction. I'll leave that alone and keep video_id first as the comment requires. The neighbouring searchers' TestConnection changes are separate, and each documents its own key.

Tests should pin down several things. With no keys set, every public URL method and the embed markup must produce exactly the strings they produce today. With a key set, the configured base is used, and a trailing slash in the value does not cause a double slash. An empty value falls back to the default. Overriding the www address must not affect the get_video link, which follows only the video key. TestConnection should build its request URI from the gdata setting.